The chunk type has no working body. Every member (Unload, Reset, SetPos, reading and writing block types and metadata, reading and setting column heights, setting sky light) throws NotImplementedException. Nothing built on it can run: terrain generation, lighting, and the map's world-coordinate block access all fail the first time they touch a chunk. A chunk needs to actually hold its 16×128×16 blocks, metadata, sky and block light, per-column heights and biomes. It also needs to be reusable for a new position when the loaded area moves.

Right now Chunk carries only its position, its game object, a few dirty flags and maxPrecipitationHeight. Every method throws. Whatever the map, the terrain generator and the light processor do, they hit an exception as soon as they ask a chunk for a block or try to set one. The map's accessors only turn world coordinates into a chunk plus local coordinates with x >> 4 and x & 0xF, so all the storage has to live in the chunk.

I'm going with flat arrays sized 16 × 128 × 16. There's one byte array each for block ids, metadata, sky light and block light, plus an int height map and a byte biome array per column. The index is ((x << 4) + z) * 128 + y. That keeps each column contiguous, which suits the light pass's top-down scan over y. A jagged or 3D array is the other obvious choice, but flat bytes are cheaper to clear and copy, and the block id already fits in a byte since the map indexes Block.blocks by (byte)type. GetBlock can go through that same table. I'll name the sizes as public constants so other code stops repeating 16 and 128. The map still has its own maxHeight field, so those two have to agree. I won't touch that here, but it's worth a look. I'll expose the arrays publicly because the light processor wants to clear skyLight and blockLight wholesale with Array.Clear. I'll also add getters and setters for sky and block light, since lighting needs to read both and write block light.

Chunks get pooled and moved to new positions, which is why Unload, Reset and SetPos exist. Unload will clear everything the chunk held for its old spot: blocks, metadata, both lights, heights, biomes, and maxPrecipitationHeight. Reset will clear the dirty flags (needGenMesh, markedUpdate, isBlockDirty, isLightDirt) and leave the data alone. That split lets callers re-flag a chunk without wiping it. SetPos only assigns the coordinates. chunkGameObject stays as it is in all three, because binding the mesh object is the caller's job.

The accessors don't bounds-check. The map already rejects y outside [0, maxHeight) and masks x and z to 0..15 before it calls in, and a check on every block access would cost something in the hot loops of generation and lighting. That puts the contract on callers: local x and z in 0..15 and y in 0..127. A bad index will surface as an IndexOutOfRange only if it falls outside the array; otherwise it silently lands in another column's cell. Metadata and light values are cast to byte when stored. Light is expected to stay within 0..15 and metadata small, so truncation shouldn't matter in practice.

I'll add a ToString that prints the chunk coordinates, which makes logs from the batch workers readable. The light processor, the map and the terrain generator are being filled in alongside this and all depend on these signatures. GetSkyLight, GetBlockLight and SetBlockLight are new, so any other caller should probably be checked against them.

Tests should pin down these behaviours:
- A block type set at local (x, y, z) comes back from GetBlockType, and GetBlock returns the matching Block.blocks entry.
- Neighbouring coordinates in x, y and z don't alias; the corners (0,0,0) and (15,127,15) are good cases.
- SetHeight and GetHeight round-trip per column without disturbing other columns.
- Unload zeroes blocks, light, heights and biomes.
- Reset clears only the flags.
- SetPos updates chunkX and chunkZ, and ToString reflects them.